Two menu actions in the main form misbehave. Help only opens Help.doc as a file stream, so no document ever appears. Open Project creates a blank project before the file dialog shows, so cancelling the dialog throws away whatever project was loaded. Help should show the document, and cancelling should keep the current project.

The Help handler calls File.Open on StartupPath plus "\Help.doc". That only opens a FileStream, and the stream is never used or closed, so nothing is shown to the user. Handing the path to Process.Start instead lets the shell open the .doc with whatever program is associated with it. The existing catch block still handles a missing file or a missing handler, and Process.Start probably needs a System.Diagnostics using, which I still need to check. In the open-project handler, the current code builds a new Project(pathsEditor1), hooks up ChangedEvent, and only then shows the OpenFileDialog. Its own comment admits that cancelling leaves an empty project.

The fix is ordering. I show the dialog first and return on anything other than DialogResult.OK. Only then do I create the project, subscribe CUR_PROJECT_ChangedEvent, read the file, and refresh. I prefer this to keeping the old project in a temporary and restoring it, because nothing needs undoing if nothing was replaced. The earlier unsaved-changes prompt above this code stays as it is. A test should check that cancelling leaves the same project instance in place, with no refresh.